Two problems on the customer screen need fixing. First, pressing F12 while a field is rejecting its value still saves: the field's check message appears, but the point change and its URTZ history row are written anyway. A refused value should block the key entirely. Second, the Shift+F10 point dialog only converts the customer's current points. The user cannot type the points to convert, and amounts below the smallest table step are not handled. Both paths need tests, along with a check that every detail note survives a save at full length.

In the main form's key handling, F1 to F24 map to 1 to 24. Keys 1, 3, 5, 6 and 7 leave focus where it is. Every other key first calls CntFP.Focus(), and then cntFkey_Down_Chk runs no matter what. The field's leave check can refuse to let focus go, and then it shows its message, for example "入力は 0-999999999 です。" for a negative point. But that check only stops the focus move. The key is still pressed, so F12 saves the refused value. The fix is to press the key only when CntFP.Focus() returns True. Keys 1, 3, 5, 6 and 7 keep calling cntFkey_Down_Chk directly. I prefer using the focus result over reading each field's NnsErrValue inside the key handler. The leave check already decides whether the value is acceptable, and Focus() reports that decision. Repeating it per key would duplicate the rule.

The point dialog, FrmLD1001_POINT_Chg, currently shows the old points only as a label. Its 換算 button looks up mdtbPoint using mintOldPoint as passed in. The new-point box is prefilled with that value even when it is 0. I will add a 変更前ポイント text box that can be edited only when mintPoint_ChgType is 2. The 換算 click parses it with commas stripped into mintOldPoint, and returns focus to the box if the text does not parse. It then sets the new point to "0" before scanning for the largest SUB that is at or below the typed value. That way a value under the smallest SUB converts to 0. When no old points are passed in, the new-point box starts empty rather than showing "0".

For the test of the refused field, FormFixture.Type needs an optional key so that the test can type "-5" into txt最終ﾎﾟｲﾝﾄ and press F12 from the same field. The test then checks three things: the only message is the range text, KMF POINT is still 120, and there is no DATA7 row for the customer.

The conversion test goes through MAIN 74: 100P gives 10, 500P gives 60 and 1000P gives 150. I will cover 120 → 10, "1,200" → 150 to exercise the comma stripping, and 50 → 0 for the case below the smallest step. Each case sets the customer's starting points to the typed amount. It then checks that POINT becomes the converted value and that DATA7 holds the new value minus the old one. I will clear URTZ before each case so the scalar reads only the current row.

Two more cases belong in the existing tests. In the F12 point test, Enter on the empty new-point box should leave the dialog visible and change nothing. After a cancel, txt最終ﾎﾟｲﾝﾄ should still read "150". This probably depends on Shift+F10 not passing the old points, which is why the box starts empty; I still need to confirm that. For the detail notes, I fill TEXT2 to TEXT6 up to each box's MaxLength with "ｱ" and save with key 12. I then open the dialog again with F10, read all six texts, close it with key 1, and compare them with what was saved. This catches a column or save path that truncates the notes.

The focus change also affects the control tests. They replaced NnsMsgShow with a callback. They should instead catch the real message box with a timer, using a shared AnswerMessageBox taken out of FormFixture, and record it as "title:text", which means "注意:" plus the message. The leave helper should judge success by ActiveControl rather than Focused, because focus state is not reliable when the test form may not be active.